In the panel that picks a random yearly canteen event, the reputation amount is held in a local variable called `v`. Nearly fifty event branches, plus the chef-skill follow-ups that double or cancel the effect, use this one-letter name. This makes the code hard to read and hard to review: nobody can tell at a glance that `v` is a reputation (声望) delta and not money or something else. Please give it a name that says what it is. The game's behaviour and all player-facing text must stay exactly the same.

Right now the method reads `buluo_level` and rolls three numbers from it. `money` comes from `Random.Range(level * 10, level * 500)`. `v` comes from `Random.Range(level, level * 5)`. `dpm` is derived separately. A long if/else chain on `whichEvent` then picks an event. For reputation events it calls `GameDataManager.SetShengWang(GetShengWang() ± v)`, writes a label that puts `ccol` before `v` and "声望" after it, and sets `eventType` to 1 for a gain or 2 for a loss. After the chain, a leader's skill can change the outcome. For type 1 it adds `v` again, and the label calls that a double gain. For type 2, one branch adds `v` back to cancel the loss, and another subtracts `v` again to double it.

Nothing here is broken. The problem is only the name. Beside `money` and `dpm`, `v` tells the reader nothing. When I check whether a branch raises or lowers reputation, and whether its text says 提高 or 降低, I have to keep in mind which of the rolled values `v` is. The game's own word for reputation is 声望, and the getter and setter are `GetShengWang` and `SetShengWang`. So `shengwang` is the natural name. It matches the API it feeds, and other code probably uses the same name for reputation values.

I am keeping this a pure rename. The repeated "get, add, set, then format the same number" pattern could be pulled into a helper. The skill follow-ups could also be folded into a single computed delta. Both would change the structure of roughly fifty branches at once and make the review much harder. The request is about readability, with behaviour held fixed. A mechanical rename gives a change where every edited line can be checked by eye. `money` and `dpm` keep their names. `money` is already clear, and `dpm` needs its own look at what it means before renaming it, so that is not part of this change.

The rename must reach every use. That includes the opening event branches, the later run of events that also use the value, and the three skill-adjustment lines after the chain. If I miss one, the code won't compile, because `v` will no longer be declared. The compiler is my safety net there. I still need a look at the middle events that are not about reputation, so I'm sure none of them quietly reused `v` for some other meaning. A blind rename would make such a line misleading. The string literals themselves must not change at all. Only the variable between `ccol` and "声望" changes.

There are no edge cases in behaviour, because the value, its roll and its sign in each branch stay the same. The range also stays the same: `Random.Range` with int arguments excludes the upper bound, so the value lies from `level` up to `level * 5 - 1`. The same kind of cleanup is going into nearby panels. In the fight panel, `rD_info` and the `t_11_*` names get meaningful names. In the yearly summary, `dise` becomes `fmt`. In the hiring element, `python` is renamed and two stray doubled semicolons are removed. Keeping the naming style consistent across them is the goal.

A test should pin down that behaviour is unchanged. For a fixed random seed and level, each event index should change reputation by the same signed amount as before. The label text should be byte-identical. For type-1 events with the doubling skill, the total gain should be twice the rolled value. For type-2 events, the cancelling skill should leave reputation unchanged overall, and the worsening skill should subtract the rolled value twice.